Shuttle templates in the config have no display name, so the client has nothing readable to show for a shuttle and cannot read that value if config data supplies it. Give each shuttle template an optional name string that is read and written with the template.

ShuttleTemplate today carries index, numSlots and shuttleTemplate_id, with keys 2 to 4 handled in the read switch. Anything else falls to _input.Skip(). So if the config data sends a name, it is thrown away. I want a plain string field that follows the same pattern as shuttleTemplate_id: a DefaultValue("") attribute, initialized to string.Empty, read with ReadString, and written only when it is not null or empty. I give it the next free key, 5, so it does not clash with existing keys. Older data without the key just keeps the empty default.

The other config classes being extended in this pass, such as PointsEvent and SpaceBridgeTemplate, follow the same append-a-key convention. Callers that show shuttle names probably still need a look. A round-trip test should pin down that a non-empty name survives write then read, that an empty name writes no key 5, and that data missing key 5 reads back as empty.